The mission preparation screen reads the unlock list returned by SaveDataManager.LoadListValueWithKey<bool> and then casts each element to bool before comparing it, as in (bool)unlocked[6] == true, even though the list is already typed as bool. The result screen does the same with a float cast on _score and an int cast on an int counter. These casts do nothing and make the code look like it handles untyped data. Please remove them so the code reads plainly and reviewers aren't misled about the element types. Behaviour must stay exactly the same.

The preparation scene loads unlocked as a List<bool> from the key passed to LoadListValueWithKey<bool>. It then reads several entries: 19 for the clear background and the Naru box, 7, 6, 4, 2 and 0 for the filter chain, and 2, 4, 6, 7 for the Sakichi, Pina, Kyou and Pres boxes. Most of these reads go through a (bool) cast, but the filter chain already checks unlocked[7] == true with no cast. That shows the cast isn't needed. It probably remains from a time when the list was a non-generic or object collection that needed unboxing.

The fix is to drop the casts and keep everything else as it is. I'm leaving the explicit == true and == false comparisons in place. Turning them into !unlocked[19] or a bare unlocked[2] would be a reasonable next step, but it widens the change, and the file already uses the == true style throughout. One consistent, mechanical removal is easier to review. The index values, the order of the else-if chain that picks the filter name, and the early return for a locked Naru all stay as they are, so which filter or partner shows up should not change.

In the result scene I'm doing the same cleanup. float tsc = (float)_score only needs the cast removed if _score is an int or another type that converts to float implicitly. The compiler will confirm this, and I still need to check the declaration. The division tsc/100 keeps using float arithmetic because tsc is a float either way, so the exp and gold examples in the comment still hold. sameStageCnt is an int from LoadIntValueWithKey, so the (int) there is redundant. So is the (bool) in the loop over unlocked, provided that list is also a List<bool>, which I should confirm where it is loaded. I'm keeping the (int) around the exp calculation, because that one actually truncates.

There's no new logic, so the main check is that the project compiles. A light test should load a save with chosen unlock flags and check that the preparation screen picks the same filter name and background and allows or blocks the same partner boxes. It should also check that a 4500-score clear still gives 55 exp and 34 gold.